Nova Itaberaba (Pronin) lot transmission doesn't wait on the lot's status. When polling ConsultarLoteRps, the wait should end based on the Situacao the reply reports (4 meaning processed), not the protocol number it carries. A long protocol must not break transmission.

Right now the polling loop calls ConsultarLoteRps through GetWebService. It waits 5000 ms before every poll except the first, and parses the reply's Protocolo node with int.Parse, defaulting to "3" when the node is absent. The loop runs while sit < 3 and i < 5. The protocol is an identifier, not a status. A realistic one like 20240315000000000001 overflows int.Parse. A small protocol would end or extend the loop for reasons that have nothing to do with processing. The value the loop actually needs is Situacao, so I read that node instead. Switching to long.Parse would not even avoid the overflow, since a 20-digit protocol exceeds long too, and it would keep the wrong meaning.

The missing-node default of 3 stays, so a reply without Situacao still ends the loop at once. Situacao values below 3 keep polling, up to the five-poll cap. The comment must now name Situacao. A test should feed a reply with Situacao 4 and a 20-digit Protocolo, and check that Transmitir returns the protocol from the reception step. It should also pin the exact number of ConsultarLoteRps requests. That count depends on the rest of the flow, which I still need to confirm.